Joined tournaments with a goal or a time limit are not tested end to end, and a "fastest time" tournament records the wrong time. When a run reaches its goal, the goal screen shows for a couple of seconds before the run ends. The time played keeps counting during that screen, so the submitted time is too long. The time played should stop at the moment the goal is reached. A limited tournament should end its run at the limit, not by a death, and submit its kills. Both paths should be covered by tests that go through the tournaments screen.

In the game service, the per-frame update adds Time.deltaTime to TimePlayed whenever the run is running, not ended and not paused. When the objective is reached, goalReachedAt is set to TimePlayed. The run ends with EndRun(false) once TimePlayed reaches goalReachedAt + GOAL_SCREEN_TIME. The goal screen is therefore timed by the same clock the run is scored by. For a tournament whose score is a time, this adds the whole goal-screen time to the result. The class comment already talks about the time played, so this is a real bug and not just a missing test.

I could keep goalReachedAt and have the submission read it instead of TimePlayed. That would spread the "which time counts" decision across every reader of TimePlayed. I would rather freeze TimePlayed itself. While the objective is not reached, it accumulates as before. Once the objective is reached, a separate goalScreenTime counter accumulates instead, and the run ends when that counter reaches GOAL_SCREEN_TIME. The goal handler then resets goalScreenTime to 0 instead of recording goalReachedAt. The class summary should say that the time stops at the goal. Pausing still halts both counters, because both sit inside the same !IsPaused branch.

For the tests, the test server's tournaments need to be easier to tweak. Rewriting whole tuples to change one field is brittle. The fixture probably becomes a record type, so existing tests can change only the fee or the end time with `with` expressions. That change touches the other test files that overwrite server.Tournaments[1]. The fixture now carries more tournaments, including "fastestCoins" and "mostKills". The test that reads the active tab's count has to expect "Active (11)" instead of 2.

The new tests should join through the real flow, not by calling services directly. I start the Startup state machine on a FlowLayerStack and wait for MainMenu. Then I retrieve tournaments, click tournamentsButton, wait for the entry with the given ID, click its button, and click joinButton. Finally I wait for the Game state. I add a helper that does this, plus a RunSeconds helper that converts seconds into frames using PlayerLoop.FrameTime. The player is given coins first in case the tournament has a fee.

The goal test runs one second, then makes three coin contacts, which is the tournament's goal. It records TimePlayed at GoalReachedEvent. After a short wait it checks that the goalReached text reads "Tournament complete!". Then it checks several things:
- the state is Result;
- exactly one GameEndedEvent was raised, with PlayerDied false;
- the board score equals the recorded time rounded to milliseconds.

That last check is what pins the fix: with the old clock, the score would be about two seconds larger.

The limit test stomps a bird placed three units above the player through its Foot collider. The state must still be Game after 19 seconds and Result a few seconds later. The test also checks that no death was reported and that the board shows one kill. It asserts that TimePlayed lies between 20 and 20 plus two frames, so the limit must cut the run almost exactly, allowing for frame granularity.